The first-launch authorization screen crashes with a null reference when it is started without any intent extras, for example from a launcher entry or a plain intent that skips Open or OpenForEdit. It should start normally and fall back to its regular, non-edit mode.

In OnCreate, FirstLaunchActivity reads _openForEdit through Intent.Extras.GetBoolean(OpenForEditExtra, false). The comment there admits it: Extras is null whenever the intent carries no bundle, so any launch that does not go through Open or OpenForEdit throws before SetContentView runs. The false default in GetBoolean never gets the chance to matter, because the bundle lookup fails first.

I could wrap the read in a null check on Intent.Extras. Intent.GetBooleanExtra already covers that case, though, returning the default when there is no bundle or no key. It does the same job in one call, so I'll use it and replace the outdated comment with one describing the false default. Launches through Open and OpenForEdit keep reading the flag as before. A test should start the activity with a bare intent, check that it doesn't crash, and check that _openForEdit is false. It should also confirm that an intent carrying the extra set to true still opens edit mode.